In the analyse model form's edit and delete handlers, results from the check-out and publish checks go into single-use locals (`b`) before being tested. These temporaries add noise without value. Simplify the checks so they read directly, with the same messages and early returns as today.

Right now the edit path calls `new i6WinformPubUIP().CheckOut("epm_analysemodel", mccode)`, stores the result in `bool b`, and warns "此记录正在被其他人修改!" when it is false. The delete path stores `new AnalyseModelUIP().CheckDelete(mccode, 0, 1)` in another `b` and shows the already-published message when it is true. Each local is used exactly once, so I can put the call straight into the `if` condition. I keep the same negation on CheckOut and no negation on CheckDelete, so the branches stay as they are. Both calls still run once, in the same place, so any side effect of checking out a record is unchanged.

I am doing the same cleanup in the analyse type form. There I am also removing the `SelectedRowsCount` temporaries, which keeps the two forms consistent. There is nothing new to test. A quick manual run of edit on a locked record and delete on a published model should show the same messages as before.